The GUI tests for the MAX98397 evaluation kit repeat the same setup again and again. Each test spells out the board string "AUDINT4:0x70,0x72". Each button or menu click is wrapped in a UI-thread lambda with a typed control lookup. Several test classes reach into InterruptPanelTests or the diagram form just to find a panel or open a block dialog. This makes the tests noisy and fragile. The wanted outcome is shorter, uniform test code where common setup and interactions are shared and named once.

Today each test builds a RunningProgram with a literal "AUDINT4:0x70,0x72". It clicks controls through program.Ui(() => program.Control<Button>(...).PerformClick()) or through Gui fields like buttonSWEN1. It gets the interrupt panel via InterruptPanelTests.Panel(program). RegisterMapTests.OpenThermDialog casts the diagram out of splitContainerDiagramTab and invokes pictureBoxDiag_Click by reflection inline. The same board string is duplicated across classes, and ReadWriteAllTests keeps its own private Board constant. Private helpers like Item exist only to shorten the lookups.

I want the harness itself to carry these. A TwoAmplifiers constant on RunningProgram replaces the literal. A Click(name) method hides both the marshalling and the Button-versus-ToolStripMenuItem distinction, so callers just name the control. Panel and Diagram properties plus an OpenBlock helper move the lookups into one place. I prefer this to a shared base class for tests because every test already uses RunningProgram, and its Ui, Control and Find members are already the natural home. Click by name has to resolve whatever control type has that name and call PerformClick on the UI thread. Clicking the same menu item twice in a row, as the AUDINT4 advanced-window test does, must still work.

Other test classes need the same rewrite, and the old Panel helper in InterruptPanelTests probably becomes unused. The tests should keep asserting the same observable effects: register 0x210F toggling, 0x2000 reset, the lamp state, the status messages and the search bar visibility. The refactor should change no behaviour.